The export model decides which items are "known" only once, when it is built. If an item's import state changes later during the import, the model cannot pick it up, because the original item list is not kept. Callers also have no way to ask the model which guid the export's identity map assigns to an object of a given type and name. Nor can they find out which saved headers were never looked up. I want the known-item check to be repeatable, an identity-map lookup by type and name, and a way to list headers nobody asked for.

Today the constructor of KBExportModelObjects walks the incoming items once. It adds an item to m_KnownItems when IsObjectExportItem, MustImport and ConsiderAsKnownItem all hold and the guid is not already present, so the first item of a guid wins. After that the items enumerable is dropped. MustImport is evaluated once, at construction. Any item whose import state flips afterwards is never considered, and there is nothing left to re-walk. m_IdentityMap is stored but only passed around; there is no lookup over it by type and name. Get(key) serves objects from m_Headers when the key is there, but records nothing about which headers were hit.

The root of the first problem is that the items are consumed rather than kept. So I copy them into a list field, guarding against a null enumerable with an empty sequence as before. I move the loop into a public method that the constructor calls and that callers can call again. I keep the `!m_KnownItems.ContainsKey` guard, so a re-run only adds newly eligible items and never replaces an earlier winner. I deliberately don't remove entries that stop qualifying. A re-check widens the known set; it doesn't rebuild it. I could have rebuilt the dictionary from scratch, but that would break "first item of a guid wins" across calls and could drop objects already handed out.

For the identity map I add a method taking a type guid and a QualifiedName. It scans m_IdentityMap and returns the first entry whose Type matches and whose FullName equals name.ToString() ignoring case. It returns Guid.Empty when nothing matches. A linear scan fits, since the map is an IEnumerable with no index, and indexing it would need its own invariants.

For headers I add a set of used keys, filled in Get only on the branch that actually returns from m_Headers. Empty keys and misses that fall through to base.Get are not recorded. The unused-headers property returns the header keys minus that set, materialised with ToList so callers get a snapshot. I mark it Obsolete because the headers are only meant to live while the import runs, and I don't want it treated as a stable API. The copy constructor must share the new list and set by reference, as it already does for m_KnownItems and m_Headers. Otherwise a re-check or header hit on a derived model would diverge from its source.

Tests should cover several cases. An item that fails MustImport at construction but passes later becomes known after a re-check, while an earlier item with the same guid is not replaced. The identity-map lookup matches names case-insensitively, requires a matching type, and returns Guid.Empty when absent. A header fetched via Get disappears from the unused list, and one fetched through a copied model also counts.